After an add or an update of a transaction type in the user panel, the returned entity carries the security codes but not the security right. The record's security right (for example 30) is stored but never shown on screen or returned to callers. The returned entity and the detail view should report the same security right as the saved row.

When the panel logic copies the stored ZUTRNTPM-style entity back into the user-facing entity, it maps the Z-prefixed security fields to their U-prefixed counterparts: ZSECURITY_CODE1 through ZSECURITY_CODE6 become USECURITY_CODE1 through USECURITY_CODE6. ZSECURITY_RIGHT never goes to USECURITY_RIGHT, so that field keeps whatever the caller passed in, or stays empty. This happens in three places. The first copies from exsistEntity before setting DATA_STATUS_CODE to "Verified". The second copies from _newEntity. The third copies from _exsistEntity, again before "Verified". I'll add the USECURITY_RIGHT assignment next to the CODE6 line in each of the three. Fixing only one would leave add and update behaving differently. A separate lookup after saving would repeat work, because the stored entity is already at hand.

Where the right is zero, for example the ADMIN update case, it should come back as "0" rather than blank. Tests should check that AddNew returns "Verified|30" for NORTH and that Update as ADMIN returns "Verified|ADMIN|0". A page test should open the N2 link and confirm that the USECURITY_RIGHT element shows 30. I still need to check whether any other mapping paths in the file skip this field.